Callers have to pass a ParamType to resolve a table name or to build the definition DAOs, even though they almost always want the runtime tables. There is also no table name for the system event table kind. Make runtime the default, and let the event table resolve to a name instead of throwing.

GetTableName maps a ParamTableType to a fixed base name and adds a stage prefix taken from the ParamType. Any kind without a case falls through to the default branch, which throws. The SYS_EVENT kind has no case yet, so asking for its name fails. I am giving it a case that maps to "EVENT", the same way BusinessConfig maps to "BUSINESS_CONFIG". I am also giving paramType a default of ParamType.RunTime. This is the same default the DAO constructors (FormDAO, TaskDAO, FieldLocalDAO and the rest) are getting, so the no-argument form means runtime everywhere.

An optional parameter keeps every existing two-argument call compiling unchanged. An overload would work too, but it doubles the surface. The sequence calls now take ParamTableType instead of DefinesType, so the other callers of GetSeqValueForNext still need a look. A test should pin down two things: SYS_EVENT resolves with the runtime prefix, and a call that omits paramType matches an explicit ParamType.RunTime call.